The AI helicopter physics script is hard to read and maintain. Its heading and U-turn maths use bare numeric literals for the degree-to-radian factor and for π, so a reader has to recognise those numbers to follow the code. Integer-to-float conversions are wrapped in explicit casts that add nothing, and the class declares an empty public constructor that does no work. I want this script cleaned up the same way as the other gameplay scripts being tidied, with Unity's named maths constants in place of the literals. Movement, U-turns and collision spin must behave exactly as they do now.

AiPhysique drives the AI helicopter by setting the rigidbody velocity. The forward speed vitesseZ is projected onto the current yaw: the sine of the heading gives x and the cosine gives z. The strafe speed vitesseXZ is added at right angles: the cosine goes to x and the negated sine goes to z. Each of these converts eulerAngles.y to radians by multiplying by 0.017453292f. The U-turn computes its angle as 90 times (cos(demiTourCount in radians minus 3.14159274f) plus 1), times makeDemiTour. makeDemiTour is cast to float there, and again where 30 * makeDemiTour is assigned to vitesseX and to goalRotHeliY. The collision spin builds its torque vector from 1000 * sensX, 1000 * sensY and 100 * sensZ, each cast to float. There is also an empty public constructor, which Unity does not need for a MonoBehaviour.

Nothing is broken. The problem is readability. 0.017453292f and 3.14159274f are magic numbers that mean "degrees to radians" and "π". Mathf.Deg2Rad and Mathf.PI say that directly, and I expect them to hold the same single-precision values, so the results should not change. I am using the named constants instead of a local helper or a shared constant of my own because Unity already provides them, and the sibling scripts are moving to Mathf.Deg2Rad, Mathf.Rad2Deg and Mathf.PI * 2f in the same cleanup. One convention across the codebase is better than several.

The casts can go because C# promotes int to float implicitly. Multiplying a float expression by makeDemiTour already gives a float. Assigning the int 30 * makeDemiTour to a float field converts it. The Vector3 constructor accepts int arguments for its float parameters. Each product is computed in integer arithmetic before conversion, as it was with the explicit cast, and the values are small, so the result is the same. Removing the constructor is safe as long as nothing calls new AiPhysique(). For a component that is almost certainly true, but I will search the project to confirm it. The implicit parameterless constructor still exists either way.

The edge cases worth checking are the U-turn limits. At demiTourCount 0 the angle must still be 0. It must still rise toward 90 times makeDemiTour at a count of 90, and the branch at 165 must still zero forceX and leave a spin of 30 times the turn direction. Heading 0 and heading 90 should still give pure forward motion along +z and +x.

A test should pin these exact numbers. For fixed vitesseZ, vitesseXZ and yaw, the velocity written to the rigidbody should match what the literal-based formula produces. The U-turn angle should match at a few counts. The torque vector for each combination of sensX, sensY and sensZ signs should match. Comparing against the old expressions with a tight tolerance shows the cleanup is purely cosmetic.